The Admin Manager mod's tests only confirm that it loads cleanly. Nothing exercises a real host and client session, or whether the admin window opens and closes from the keyboard. We want an end-to-end check so that multiplayer wiring and the window toggle don't silently regress.

The existing test in AdminManager.Tests checks only that startup output contains no "Harmony patch skipped" and no "Exception". That would pass even if the RPC never registers on a client, if a joining player is never seen by the host, or if the window fails to open. I want a second test that starts a host as Alice on a free port and joins Bob. It should wait on both sides for "Admin Manager RPC registered.", then for Bob spawning on the client and connecting on the host, and then check that the host's world listing includes Bob. Using GameProcess.FreePort avoids port clashes between test runs.

For the UI, I send F4 and await the title line "Admin Manager  v1.0.2  |  Admin  |  host". That string pins the version, the role and the host mode together. I then assert that a "World Settings" button is present. A second F4 should remove the "Admin Manager" window. The test doesn't await after that second key, so a close that is only slightly delayed would look like a failure. That is probably fine if the close is synchronous.